The data-type enum currently mixes naming styles. Items are referred to as `TipoDadoEnum.Itens`, while other places, such as the configuration screen, already use singular names like `Fornecedor`, `InformacaoExtra` and `InformacaoNutricional`. I want one consistent singular naming for items throughout. The item handling must keep reading and writing the same communication-option entry that the rest of the system uses.

In this handler, the items branch checks whether at least half of the item base has changed (`numeroItens / 2.0D <= totalAlterado`), provided the change count is above zero and the communication is not via file. When that holds, it logs the switch through `GeraLogMudancaAlterados`. It then forces `apenasCompletos` both in the scale's `ListaOpcoesComunicacao` and in `e.OpcaoComunicacao`, and reloads the full item list. Both places key on `TipoDadoEnum.Itens`. Since the enum member is becoming `Item`, and the dictionary lookups elsewhere (the scale option defaults and the Prix communication check) move to `Item` together, this file has to use the same key. Otherwise the option would be written under a key nobody reads.

I am keeping the logic, thresholds and comment exactly as they are and only renaming the key. The same singular renaming is happening for suppliers and conservations in a sibling controller, and for tares and keyboard in the scale communication code. Other uses of `Itens` in the project probably still need a search so that the build stays clean. A test should confirm that after the 50% threshold trips, the `Item` entry reads `apenasCompletos`.